Under a non-Windows runtime, paths that the program builds with hard-coded backslashes do not resolve. The "Vio files" folder in the user's home is not used as intended, and the sound lookups relative to the working directory probably fail, which makes the program show "Wav file … not found" message boxes. The tests currently expect that broken behaviour, for example a message when placing a THN element. The tests should instead expect a clean run: no stray message boxes, and a board saved under a bare file name lands in "Vio files" in the home folder and loads back.

Right now the VIO folder path is built as the home path plus a literal backslash plus the folder name. Both sound players build "..\..\Resources\sounds\…" with backslashes, relative to the working directory. On a system whose separator is "/", each backslash becomes part of one odd file name, not a path separator. The sound files are then never found and a MessageBox is shown. A bare name typed into the save dialog also probably does not end up in the intended folder. I'll switch these to Path.Combine with each segment separate. The relative "..", ".." lookup stays as it is, because the program expects to start in src/bin/Debug. The fixture therefore has to set Environment.CurrentDirectory there, using a top-folder finder that is shared with RobotStandIn so the robot stub is located the same way.

In this test file, the assertion after lstPlace(enuVioType.THN) currently expects a non-empty result. That list probably holds the message boxes answered during placement, which would be the spurious "not found" message. Once the sounds resolve, it should be empty, so I flip it to Assert.Empty. That pins down that placing a THN no longer pops up anything.

For the save/load test, saving to a full temp path only proves the dialog accepts absolute paths, which hides the folder bug. I'll answer the save dialog with just "board.vio". Then I assert the file appears under Personal/"Vio files", using Path.Combine and Environment.GetFolderPath, so the test now needs `using System`. Loading still uses the full path. The token list must round-trip as before. Because the file now goes into the real home folder rather than a temp folder, I'll delete it at the end as well as at the start, so no test file is left behind.